When pulling seller orders in 10-minute slices, some orders never come through. Page 1 of each slice's results is skipped. A null response crashes the download. When a slice query fails, the window does not move forward, so the same slice is retried again and again. Every page of every slice should be collected, and the download should keep making progress through the time range.

Inside each slice, once pageTotalComputed is above zero, the page loop runs j1 from pageTotalComputed down while j1 > 1, so page 1 is never requested through param2. Probably its orders for the slice are lost. I still need to check that page 1 is not already fetched and added to alls elsewhere for the slice, or walking down to 1 will add duplicates. The loop also calls alls.AddRange(vk.getResult().ToList()) before the check that vk and its result are not null, so an empty or failed call throws. I move the AddRange inside that check rather than adding a separate guard, because the foreach over the result already sits there.

StartDateTime.AddMinutes(10) sits inside the block that only runs on a successful slice query. On failure the window stays where it is, and the surrounding loop most likely hits the same failing slice forever. Moving the advance out of that block, to the end of each slice, trades a possible gap for guaranteed progress. A test should cover a slice with several pages, checking that page 1's orders appear, a null vk that does not crash, and a failing slice that still moves StartDateTime forward.